The progress tests leave two behaviours unchecked. One is the city's infrastructure gauge: pressing its Plus button should raise the infrastructure figure and refresh the gauge's label. The other is the game-over window: a tap made after the tower passes level 29 must not close it. Either could break without any test noticing.

Today the city section of the test steps only the defence, upper-class tax and rent policies, checking leaseMoney_InDe after a Minus on SystemGra2 Item10. The scene builder is now widening to create every SystemGra item from 1 to 15, so the Item7 gauge exists and can be driven. I'll send IncreaseVe to City/SystemGra/Item7/Plus, then assert that city.infrastructure reads 10 and that the Item7 label shows Text(123). Checking the label as well as the field catches a gauge that updates the value but never refreshes what is displayed.

For the game-over window, the risk is probably in tap handling: past level 29 the tower upgrades itself, and that closes open windows, which could swallow Die_Win. After Crisis() I'll set Click.BuildingLv to 31, send OtherClick to TapArea, and assert Die_Win is still active. The existing Die_Live step then still has to close it.